Wireless-node records that arrive from a master host are never tied to their nodes. When history or live data and alarms come in over a channel, the code looks for a module with that transport number and address but only accepts one of a device type that the master-host setup does not create. Nodes added the normal way are skipped, so the saved records carry no device. Each record should be tied to the node that sent it.

In three places the handler walks Program.Param.Controls looking for the module that owns an incoming record. These are the alarm/history path that uses lastCh and alarmAddress, and two paths that use bchanle and bdevAddress. A module matches when its TransportNumber equals the channel as text, its Address equals the record's address, and its DevType is DeviceModel.DeviceType.Comet_Snow. Probably the master-host form inserts nodes as 无线节点, with TransportNumber set to the host's address. If so, none of its nodes ever pass the type test, dinfo stays unset, and the saved data has no device key.

The fix I want is small: compare against 无线节点 in all three loops, and bring the comments that describe the match rule into line with it. Matching on transport number and address alone would also find the nodes. But it could catch a module of another type that happens to share a channel and address, so I keep the type check and point it at the right type. I still need to check whether anything else creates Comet_Snow modules that are meant to match here. If so, this change would stop matching them, and I would need both types.

The existing FrmDevSel test needs a node of type 无线节点 added to Controls, with TransportNumber "1" and Address 1, the way the master-host form would add it. Its assertion should then require that the buffered record with 23.5 at 2024-05-01 10:00 carries that node's Key as DevKey, not just that the value was saved.